Two faults in the dialog's item controls. When the user clicks an already-checked radio entry and it becomes unchecked, the item stays selected. The tool-strip item lookup also never finds the menu item that was created. The selection should follow the check, and the lookup should return that menu item.

InternalStateChanged guarded by bIn only reacts when the sender has become checked, and then raises OnStateChanged. When a control becomes unchecked nothing happens, so ItemControls.Selected keeps pointing at an entry that no longer carries a check. I'll add the unchecked branch and set ItemControls.Selected to false there, inside the same bIn guard, so the reset cannot re-enter. OnStateChanged still fires only on a check. A test should click the checked entry and then assert that it is unchecked and that the selection is cleared. It should also pin the changed count, since the uncheck path raises no event.

The ToolStripItem property asks FindControlByType for typeof(ToolStripItem). That match is by exact runtime type, and what gets built here is a ToolStripMenuItem, so the lookup probably always returns null. Loosening FindControlByType to accept subclasses might change other callers, so I'll search for typeof(ToolStripMenuItem) instead and keep the cast to ToolStripItem. I'll also update both comments to match.